The method that splits a 44-character DFe access key into a DfeChaveAcesso builds the object into a local variable and then returns that variable on a separate line. Simplify it so the object is returned directly, with identical field parsing and results.

Right now the parser fills a DfeChaveAcesso with an object initializer, Substring-ing chave into cUF, AAMM, and the other fields through cNF and cDV. It stores the result in the local dfeChaveAcesso and returns that local right after. The local adds nothing. It isn't inspected, changed or logged before the return, so the simplest fix is to return the initializer expression itself and drop the extra variable and blank line.

The field offsets and lengths stay exactly as they are. The comment about the contiguous widths summing to 44 still holds, and so do the example positions, such as cNF at 35 for 8 and cDV at 43 for 1. Behaviour doesn't change, so the existing tests on this parser should still pass untouched. A useful check is one that parses a known 44-character key and asserts each field, with cDV being the last character.